The resource manager misbehaves whenever one bundle path is used by both the asset cache and the instance cache, or by async loads. Loading from a path the other cache already opened fails. A load that asks for a name the bundle lacks leaves the file open, so every later load from that path fails. A release while an async load is still pending can unload the bundle under it. A scene-change release can also drop a global reference to an asset that was loaded both globally and per scene. I want one bundle shared correctly across all of these cases, unloaded only when nobody holds it.

Right now each cache opens its bundle on its own. The asset path and the instance path each call AssetBundle.LoadFromFile when their own dictionary lacks the key. They never check allResUnInsObjDic against allResInsGameObjctDic. Unity will not open the same bundle file twice, so the second cache to touch a path gets null and logs an error. The sync failure branches, where LoadAsset returns null for a bad object name, return without unloading the bundle they just opened. That leaves it loaded but uncached, so nothing can ever reach it again. The async paths, AsyncIELoadUnInsAsset and the new-bundle instance coroutine, only bump mABRefCount and add the entry to the dictionary after the request completes. While a load is pending, a second load of the same path opens the file again. A release that brings the count to zero also unloads a bundle the coroutine is still reading from. On failure those coroutines never cache the entry, so that bundle leaks as well.

I'll keep the two caches and their per-item mAssetBundle. Before opening a file, each open reuses the bundle from the other dictionary if that dictionary has the path. Every place that would unload, including the failure branches, the final release in ReleaseUnInsAsset and the final release in ReleaseInsGameObject, now unloads only when the other dictionary lacks the key. A separate shared-bundle table with its own count would be cleaner in theory. But it would touch every load and release path, and the existing items already carry the bundle handle. Checking the other dictionary is enough, because whichever cache empties last will find the other key gone and do the unload.

For async loads, the count has to be taken when the load starts, not when it ends. The "bundle not yet cached" coroutines should add the item, with an empty mObjList, to the dictionary right after starting the request. That way other loads share the bundle and releases see the pending reference. The "already cached" coroutines increment before yielding. The mABRefCount doc comments need to say that the count is the list size plus pending async loads. When an async load fails, it gives its count back through a small helper per cache. The helper decrements, and at zero it unloads (unless the other cache holds the path), calls Release and removes the key. The existing comment about CallBack running before counting becomes wrong, so it only mentions caching now.

There is a separate problem in scene release. ReleaseUnInsAsset matches entries by object reference, and a global load and a scene load of the same asset return the same Object. The scene sweep can remove the global entry first. Run the sweep twice and both references are gone. I'll add an optional isOnlyLoadNewSceneDestroy parameter that restricts matching to entries flagged isLoadNewSceneDestroy, and pass !isAllDestroy from the sweep. It defaults to false so existing callers keep matching any entry.

Edge cases I need to handle. First, a bad-name sync load must not unload a bundle the other cache is using. Second, the last instance released while async loads are pending must leave the bundle open, which the pending counts now guarantee. Third, a failed async load that was the only holder must unload and remove the key so the file can be opened again.

Tests should cover several things. A load of a missing name followed by a load of a real name from the same file, for both sync and async. Both caches plus several pending async loads sharing one bundle, with the bundle surviving until the very last release across both caches and the asset becoming null only then. And a global plus a scene load of one asset where two scene sweeps leave the global reference alive and releasable.